The licence-check maintenance task no longer builds against the current shared interface and model types. Its task-description attribute still uses the named settings Asynchronous and ConfigConverterName, and its switch on the feature subscription status still uses the old status names and the old Debug message level. The task should compile again against the current types and keep behaving as before: it runs asynchronously with no config converter, handles the same licence states, and sends the same system messages. Without it, the maintenance plugin cannot be built or loaded.

Right now LicenseCheckPlugin declares its task description with named properties for Asynchronous and ConfigConverterName. Its switch over feature.FeatureSubscriptionStatus matches SubscriptionStatus.Unknown, Valid, MoreSeatsNeeded and WillExpire. The "update valid" notice in the Valid branch is sent at SystemMessageLevel.Debug. The shared types have moved on. The attribute is now filled through its constructor, the statuses are called Undefined, Ok, InsufficientClients and ToBeExpired, and sibling plugins such as ActiveDirectoryDiscoveryPlugin and ComputerLoginVisitor are moving their messages to SystemMessageLevel.SystemInformation. So this file is probably one of several that must be brought into line together.

The fix is a rename, not a change in logic. Each old status maps one-to-one to its new name, so every branch keeps its body: the preExpirationDate comparisons, the LowLicensePreviouslyHit suppression of the seat warning, and the expiry window check in the to-be-expired branch. For the attribute, I use the same positional tuple ComputerLoginVisitor uses, since that class had the same old settings (Asynchronous true, empty converter name): typeof(LicenseCheckPlugin), "", "", true, false, "", true. I still need to check the attribute constructor to confirm which of those booleans carries the asynchronous flag and that the empty strings mean "no converter". ActiveDirectoryDiscoveryPlugin passes a module name and a converter name in those string slots, so the order matters. I considered keeping a Debug-level notice if the enum still has one, but SystemInformation matches what the sibling plugins now use.

Other status or message-level uses elsewhere in the project probably need the same renames. A test should drive the check with a feature in each status (undefined, perpetual, ok near and far from expiry, insufficient clients with and without a previous low-licence hit, to be expired) and pin down which messages go out and at which level. It should also read the registered attribute and check that the task is still asynchronous with an empty converter name.